The base script has some local and field names that are misspelled or hard to read. These make the code harder to follow. The field holding the character spawn point is misspelled "chcaracter_position". The local in the health-point popup routine has a vague "_tmp" name, which sits next to the existing `hpc` field and is easy to confuse with it. I want these names to read clearly and be spelled correctly across the base script, in line with the similar cleanup being done in the character controller. There must be no change in behaviour.

The base script stores the transform found at "base/character" in a private field named `chcaracter_position`. It then uses that field's position when it instantiates BEAR or VAMPIRE, depending on the object's layer. The name is a plain typo. It is also inconsistent with its neighbour `artillery_position`. In the health-point popup routine, the component fetched from the new HEALTHPOINT instance is kept in `hpc_tmp`. It is null-checked, started with the previous `this.hpc` as its last argument, and then assigned to `this.hpc`. The "_tmp" suffix hides what the object is, and it reads too much like `hpc`.

I'll rename the field to `character_position` and the local to `health_point`. I'll leave the `hpc` field alone. It is probably referenced in other places in the file, so renaming it widens the change for little gain. The goal is readability, not a broader API change. Both renamed identifiers are private or local. The field has no access modifier, which makes it private in C#, and it is not marked serialized, so no scene or prefab data keyed on the field name should be affected. I still need a search across the project for any other references to `chcaracter_position`, such as reflection or string lookups, before I rely on that. The character controller is getting the same treatment: parameters like `dm` and `dmc`, the `gills` locals and `posR` get descriptive names. That work is a companion change and does not interact with these names.

No behaviour changes, so the compiler is the main check. The only runtime thing to confirm is that bases still spawn their character at the "base/character" point. The other check is that the popup still receives the previous `hpc` when it starts and then replaces it.